The face-cleaning tools in the bathroom, the vacuum cleaner and the brush, are hard to read and maintain. Their setup uses anonymous locals such as num and num2. They repeat the magic number 50 for each tool's half of face purity. They index the cleaner's animator with the raw string "On". They send analytics events with inline string literals. I want the same behaviour with descriptive local names, with the shared maximum, animator parameter and event names each defined in one place, and without redundant casts. Tuning or renaming these values later should not mean hunting down scattered literals.

Right now the cleaner's setup reads PurityFace.Value, halves it, truncates it to an int and stores it in ValueCleaner. It then sets _startPurity and _leftToRestore to 50 minus that value. From that it derives how many face objects to spawn, which is the ceiling of _leftToRestore times MaxFaceObjects over 50. It also derives how much purity each destroyed object restores. The locals are called num and num2, which says nothing. The brush does the same thing with a ceiling instead of truncation and a step count from config.BrushMaxSteps. So the literal 50 is the per-tool share of the 100 total purity, and it appears in several places.

I want to name the locals for what they are: cleanerPurity, faceObjectCount, brushPurity and showDust. I also want to replace 50 with a MaxPurity constant. The constant has to be visible to both the cleaner and the brush. They already share a base class through base.GameStateProvider, base.IdleTime and base.RewardCallback, so that base class is probably the natural home, though I still need to check that. The completion checks against 100f I leave alone. They compare total face purity, not a per-tool share, so folding them into MaxPurity would be wrong.

The animator flag "On" on _cleanerHandler gets set in begin-drag, drag and end-drag. One named constant, IsOn, removes the risk of a typo in just one of them. The "Vac" and "Brush" parameters on base.Character.Handler stay as string literals this time. The analytics names "BathRoom_Washstand_Vacuum_max" and "BathRoom_Washstand_Brush_max" become CleanerEvent and BrushEvent. The string values must stay exactly the same, or dashboards lose continuity.

The casts need care. Once MaxPurity is an int, dividing (float)(_leftToRestore * maxFaceObjects) by it still divides in float because the left operand is float, so the ceiling result does not change. Dropping the (float) on the faceObjectCount divisor is safe for the same reason: the numerator is already cast. The same goes for config.BrushMaxSteps. Passing value to SubjectCleaner.OnNext and SubjectBrush.OnNext without (float) relies on the subject taking a float, with an implicit int-to-float conversion. I should confirm that signature before dropping the casts. If the subject were generic over something else, such as object, this could still compile and quietly change behaviour.

One edge case stays exactly as it is. If PurityFace.Value is already 100 or more, cleanerPurity is at least 50. Then _leftToRestore is zero or negative, faceObjectCount can be zero, and the division for _faceObjectPurity divides by zero. This cleanup does not touch that path. I'll keep the arithmetic identical so the refactor is purely behaviour-preserving.

A test should check that, for a range of starting PurityFace values, the cleaner's ValueCleaner, _startPurity, face object count and per-object purity match the old formulas. The brush's ValueBrush and _purityStep should match too. It should also check that the reward passed to RewardCallback is still _startPurity times two, and that the stat events still carry the original string names.